On a machine with no printer installed, printing a file from the client does not produce anything useful. The flow goes straight to the print settings dialog, even though there is nothing to print to. We want printing to still work there: the page should be rendered as a Letter-sized image in the temporary folder and shown in the picture viewer, so users and test machines can see what would have printed. Printing with a real printer should behave as it does today. The image viewer and the print fallback also need test coverage.

Printing currently builds the print document, attaches print_PrintPage and then always calls dlgSettings.ShowDialog(). With no printer installed, that dialog has nothing to offer and it blocks, so an automated test cannot cover printing at all. My plan is to check PrinterSettings.InstalledPrinters.Count first. When it is zero, I render the page myself. I use an 850 by 1100 bitmap, which is Letter at 100 dpi, with a 100-pixel margin, and call print_PrintPage with a PrintPageEventArgs built on a Graphics from that bitmap. I save the result as a PNG and open it through FileManager.OpenFile. This reuses the real page-drawing code instead of a second renderer, so the image matches what a printer would get.

The rendered page needs its own FenteTixFile. Its FileId is the source file's id, or a fresh Guid if the source has none, with "-print" appended. Its file name is the source name without its extension, plus "-print.png". I build the save path with FileManager.GetTempFilePath. The test assumes this path is the temp folder plus FileId plus ".png"; I still need to confirm that is how GetTempFilePath behaves for this file.

In the tests, the Upload and Download helpers go through Await. Await subscribes lambdas to the completed and failed events of the FileManager singleton and never unsubscribes them. Every transfer therefore leaves two handlers behind, each holding its file and wait handle. They filter on e.File, so they stay quiet, but they pile up on a shared object for the whole run. A generic unsubscribe is awkward here. Each event has its own delegate type, so removing a handler needs the same typed instance that was added, and Await only ever receives untyped lambdas. I will write a small Transfer class that holds the file, a ManualResetEventSlim and the outcome, and exposes Completed and Failed methods. Upload and Download then add those method groups, start the transfer, wait, and remove the same handlers in a finally block. Wait keeps the existing ten-second assertion and message, and still returns true for completed and false for failed.

The new test writes a 40 by 30 PNG into the temp directory, named after the file id. It calls Path.GetFullPath first because GDI+ opens files without Mono's path mapping. Opening the file must make the active work pane a frmPictureViewer with the right FileId and HasValidFile set. Opening the same file again must not change the number of work panes, which pins down that a second open reuses the first viewer.

The print half only makes sense without a printer. Otherwise the real dialog would come up and hang the run. When printers are installed, the test returns after the viewer checks. Before printing, it sets FilePath so the page-drawing code can load the image. It then asserts that the active pane is a viewer whose FileId is the original id plus "-print" and that has a valid file. It also checks that the saved page image is 850 by 1100, which pins the Letter-at-100-dpi size.

For cleanup, a finally block closes every open frmPictureViewer on the UI thread, so later tests do not start with a stale active pane. The fallback also logs where the page went, which will help when someone wonders why no dialog appeared.